Two timing problems in play. When a popup closes, the keypad comes back after the popup's close listener has run, so a scene that hides the keypad as its popup closes loses that hide. And a chaser that appears on the hero's tile should catch him only if he stays there; a hero who steps away at once should escape.

When a popup closes, the keypad is re-shown only after the close listener has heard the event. The rat scene in 2_1 hides the keypad from that listener as its first popup closes, so the late re-show probably undoes the hide and the hero can move when he should not. The fix is to bring the keypad back as part of closing, before any listener hears. A listener then has the last word. That moves "KeyPad shown" in the slip test to the tap that closes the popup, right before the hero's step. Rather than patching the rat scene, I fix the order, because every listener that hides the keypad has the same problem. A test should check that "up" reports the keypad is off, and that after the scene ends the hero reaches (5, 4).

In 2_6 the follow monster from Map_2_3_FollowMonster appears on the hero's tile and seems to catch him at once. Instead the catch should wait until the chaser has had its turn. A hero who steps down to (5, 6) within 0.2 seconds must not be caught, and one who stays a second must be. The delay likely shifts other catches as well, so the dad chase in the floor 2 tests needs a longer wait (11 instead of 10.1). Other chasers still need a look.